The arc segmentation in the circle utilities emits the end position twice whenever the arc angle divides evenly by the step angle. This always happens for arcs shorter than one step, because they are split into exact halves. The duplicate zero-length segment can confuse anything that consumes the point list, such as motion paths or length sums. Each arc should produce a strictly advancing list of points that ends exactly once on the end position. The surrounding comments also wrongly describe the angles as degrees and should say radians.

Today the segmentation divides arcAngle by currAngle and stores the raw quotient in rotationCount. The loop then runs (int)rotationCount + 1 times, and every iteration with i >= (int)rotationCount rotates by the full arcAngle. When the quotient is fractional, say 2.5, this gives currAngle, 2·currAngle and then arcAngle, which is correct. When the quotient is whole, say 2.0, step 2 already lands on arcAngle and the extra iteration adds the same position again. The short-arc branch sets currAngle to arcAngle / 2, so its quotient is exactly 2, and every short arc gets a doubled end point.

I'll take the ceiling of the quotient and run exactly that many iterations, forcing arcAngle on the last one (i >= rotationCount - 1). A quotient of 2.5 still gives three points, the last clamped to the end. A whole quotient of 2 now gives two. I prefer this to a check for a repeated point after the loop, because it keeps one clear rule: ceil(arc/step) points, the last exactly on the end. That also keeps the existing guarantee that rounding never drifts past or short of the end position.

Floating-point remains an edge case. A quotient that should be whole but comes out a hair above, such as 2.0000001, rounds up to 3 and leaves a near-duplicate final step. A hair below rounds to 2 and is fine. I'll keep that in mind but not add a tolerance yet. The comments claiming AngleBetween yields degrees, and the 90→270 example, are wrong, because the code subtracts from 2π. I'll correct them to radians.

Tests should cover an exact-multiple arc, a fractional one and a sub-step arc. Each should check the point count equals ceil(arc/step), the last point equals the end position, and no two consecutive points coincide.